The start tests carry a sound-effects check that does not concern starting up. It switches effects off and on, then restarts the player to see the choice kept. The start tests should cover only starting, so each behaviour is checked once and the suite stays small.

Today the test starts the Launcher and runs five frames. It turns SFXVolume off and on, checking that the "Default" and "GUI" category volumes read 0 and then 1. It then turns effects off, runs "quit", and calls Host.Reset with DataPath to confirm that IsSFXEnabled comes back false. That covers audio settings and persistence across a restart, not the start-up paths the other tests here check, such as the invalid shop URL. It also pays for a full quit-and-reset cycle. I am pruning similar stray or overlapping tests in other classes at the same time.

I could move the test next to the audio settings tests instead. Before deleting it outright, I still need to confirm that the SFX toggle and its persistence are covered somewhere else; if they are not, moving the test is the right choice. Nothing else in this class depends on the test, so it can go on its own. Afterwards the rest of the start tests should still pass unchanged.